The limit-type checks in game-main disagree about which member means "limited by moves". This file compares against StageLimitType.MAX_COUNT, while others use LimitType.TAP or LimitType.COUNT. The AddLimit skill should grant extra moves on move-limited stages and extra time otherwise, and that needs one consistent check.

The AddLimit skill handler fetches the AddLimit particle set. It then branches on StageManager.CurrentLimitType: on a move-limited stage it plays the break effect and adds EffectParam1 to the remaining count, and otherwise it adds EffectParam2 as time. Right now that check compares against StageLimitType.MAX_COUNT. CurrentLimitType maps a puzzle limit_type of 0 to the move-limit member of LimitType, so this comparison probably does not line up with the rest of the code.

I am settling on LimitType.POKECOUNT as the single move-limit value. CurrentLimitType, UpdateCount, RetryGame, the RemainCount getter, the passive-skill selection, the turn indicator and the remain-count state all move to it together. The TIME branch stays as it is. A test should run this skill on a limit_type 0 stage and check that the remaining count rises by EffectParam1. On a timed stage it should check that only time is added.